The handler invoked when the e-correspondence send button is clicked is named with a misspelling, "Corespondence" for "Correspondence". Please correct the method name so the code reads properly and stays consistent with the same handler in the other forms. Behaviour must not change.

This form receives web messages. When the message is "sendECorespondenceButtonClicked", it calls OnSendECorespondenceButtonClicked. That method awaits GetUPOAsync with this._token and false, then checks the result for "Wystąpił błąd:". The method name misspells "Correspondence". A sibling form has an identically misspelled private handler, and I am renaming that one to OnSendECorrespondenceButtonClicked as part of a wider naming cleanup. Renaming here keeps the two forms consistent.

I rename only the C# method, both its declaration and its single call site in the message dispatch. The incoming message string "sendECorespondenceButtonClicked" keeps its misspelling on purpose, because it probably has to match what the injected page script posts. Changing it would mean editing that script too, and a mismatch would quietly break the button. I still need to search the project for any other references to the old method name. No test is needed beyond building and clicking the button once to confirm the UPO flow still runs.